Several methods build their results in a local variable called just `list`. Examples are the method that collects an item's crafting materials, the blueprint craft option lookup and the cook platform's material check. The generic name hides what the collection holds, which makes these methods harder to read and review. Each local should be named for its contents, and behaviour must stay exactly as it is.

In `GetMaterials`, the method fills a `List<ItemMaterial>` named `list`. It adds one entry for each of `Mat1` to `Mat4` whose id is non-empty and whose count is non-zero, then returns `list.ToArray()`. The same pattern appears in the blueprint `GetOptions` method, which filters `configs` through a LINQ query, and in the cook platform's material check, which collects `ItemInfo` results into `providedItems`. The name `list` describes the container type rather than the contents. That matters most in the cook method, where the array is what `OnAbort` refunds.

I am renaming the locals to `materials`, `options` and `provided` rather than restructuring anything. For example, I could turn `GetMaterials` into a loop or rewrite the LINQ. That would widen the change beyond readability. The renames are purely local, so no callers change. The only extra work is re-indenting the continuation lines of the query so they align with the new name. Existing tests should keep passing unchanged. If I add one, it should check that `GetMaterials` still skips slots with an empty id or a zero count.